When the product view's Done action is used with a cell selected, it can still fail if the assembly behind the kiosk's WPF alert window can't be loaded. This happens even though the alert only matters when nothing is selected. The calendar style and month screens need to be exercised in an environment where that window isn't involved, such as tests that run the kiosk views in their own app domain. A normal Done with a selection must reach the controller without depending on the alert window. Done with nothing selected must still show the same non-dismissing warning.

The Done handler, probably the view's HandleAction, first checks that MyController isn't null and then checks `_cell < 0`. In that case it builds a KioskMessageWindowXL inline: white text, the "Common.OK" label, the "Dialog.Button.Continue" button, the navigator's ErrorDialogTextKey message, the alert background, a 120-second AutoDismissSeconds and an AutoDismissButtonIndex of -1 so it never dismisses itself. It then shows the window and returns. Otherwise it maps the cell, stores `_savedCell` and calls MyController.HandleAction. Because the window type is referenced in the same method body, the JIT has to resolve it, and so load the WPF window's assembly, when it compiles the method. That happens before any branch runs, so the selected path pays for a type it never uses.

The fix is to move the whole alert setup into its own private method and call it from the no-selection branch before returning. The handler then no longer refers to KioskMessageWindowXL, and that assembly is only needed when the warning actually appears. I'm keeping every property value identical and moving the note about AutoDismissButtonIndex -1 into the new method's summary, so the behaviour of the warning doesn't change. One caveat: if the JIT inlined the new method into the handler, the type reference would come back. The method probably has enough work in it that inlining is unlikely, but it's worth keeping in mind.

Nothing else in this file needs to change. A test should run the calendar views in an app domain based in the kiosk's own folder, touch a cell, press Done, and check that the controller receives the action without error. A separate check with no cell selected would confirm the warning is still shown and the form stays open.